The SharePoint connector tests cover the connector's jobs against the local stub server, but two features are never tested: importing a document and the KFI browse. Both ask the user to pick an entry in the connector's folder browser, and no test opens that window. The tests should drive the browser the way a user would: let it list the site, select an entry and press OK. They should then check that the import downloads the chosen document with its URL, and that the browse returns the chosen folder's full site URL.

The fixture already builds a client connector through the host's Connector and ConnectorContext, points it at the stub SharePoint site and runs jobs such as the upload directly. The class summary says plainly that the import picks its document in the folder browser "which no test drives". So the import and the KFI browse have no coverage. Whatever sits behind the pick is untested: listing the folder, mapping the selection back to a URL, downloading the file and filling DOCURL.

To reach the browser, the job needs a context in which the connector's own windows may show. I plan a small helper that builds a ConnectorContext with the replace-placeholder settings, DialogFilter.Integrations and false as the last argument. That argument is probably the flag for an unattended run, but I should confirm it before relying on it. The modal dialog then has to be driven from outside. UI Automation or SendKeys would depend on focus and timing. Adding a test hook to the production form would change shipped code for a test's sake. So I run the job on its own STA thread and start a WinForms Timer on that same thread. The dialog's modal loop pumps that thread's messages, so the timer ticks inside the loop. On each tick it looks through Application.OpenForms for a visible form named BrowseFolders_Form. It reaches the form's private SPNavigator, that control's SP_ListView and the OK_Button by reflection. Then it selects the entry and calls PerformClick.

The real trap is threading. The browser reads the site on the UI thread while the dialog waits. If a forms synchronization context is installed, an asynchronous call can complete by posting back to that same blocked thread and deadlock. I therefore turn off WindowsFormsSynchronizationContext.AutoInstall on the job thread before anything creates a control.

A few edge cases shape the tick handler. The list is virtual, so I search indices up to VirtualListSize through Items[i] rather than enumerating. The entry may not be loaded yet on an early tick, so a miss simply returns and waits for the next tick. A done flag stops a second pick. The timer keeps running after the pick because its ticks also wake the loop so the dialog can close. If the job raises a message box, the tick closes it and the test asserts the error text afterwards with the result. Any exception, whether from the pick or from the job, is captured and rethrown on the test thread. A failed pick also sets the dialog result to Abort so the job returns. The main thread joins with a 30000 ms bound so a hung dialog fails the test instead of blocking the run.

Two tests follow. The import test sets ImportFolder to the site's "Shared Documents/2024", picks "scan.pdf", and expects Success with an empty user error. It also expects the downloaded file to read "%PDF first" and DOCURL to be the site URL plus "/Shared Documents/2024/scan.pdf". The KFI test sets RootFolder to the relative "Shared Documents", picks "Archive" through ConnectorsUtil.ShowBrowseDialog, and expects UserAccepted. The one value it returns should be the absolute site URL plus "/Shared Documents/Archive", which pins the mapping from a root relative to the site back to a full URL.

The file also needs a using for System.Windows.Forms. The test project probably needs to reference WinForms already, which I should check. The class summary should now say that the tests drive the folder browser for both the import and the KFI browse.